The Park asset-management business components are full of redundant interface casts, such as casting a collection to IReadOnlyComponent before calling Load. These casts are noise and make the generated-style code harder to read and maintain. Remove the unnecessary casts without changing behavior.

In this file, the code that sets DisplayOrder creates an IPARKServiceInspectionDetailCollection through ServerApplication.NewComponent. It then calls Load through an explicit ((IReadOnlyComponent)...) cast. The same redundant upcasting shows up across the Park components. Examples are casting a child to IComponent before passing it to SetChild, casting to IReadOnlyComponent to read IsLoaded, and casting to a Base interface to read a key property. The typed interfaces probably already inherit these members, so the casts add nothing. I'll drop the cast and call Load directly on the collection. I'll leave the ICollection cast used for Count, because Count probably isn't reachable through the component interface.

The one risk is an explicit interface implementation or a member hidden by "new" on a derived interface. Either could make the call ambiguous or bind it differently. The compiler will catch ambiguity, but I still need to check that Load resolves to the same member. A test should confirm that DisplayOrder is still the collection count plus one after a successful Load.